The C# forms call into Module1 through cryptic names such as arys, arng, arpw, aspj and arzp. Nobody can tell what a call does without looking it up. The interop entry points should have descriptive names that say what each one returns or does, so the form code can be read and maintained. Behaviour must not change.

In this comment form, ShowComment and the mark handler both fetch the current move of the loaded kifu with Module1.arys(main.Kifu). They then read its comment or write its goodBad field. The name says nothing, and the same opaque call appears in the graph, analysis, game-server, bookmark and object forms. There it sits beside equally unclear ones like arng (first move), arzp (set actual move), arpw and arjn (deletes) and aspj (background creation). I am renaming these interop functions to descriptive names across every caller, and arys becomes GetActualMove.

I am not wrapping the old names in C# helpers. That would leave two names for one thing. The Module1 declarations themselves still need a look to make sure they are renamed consistently. The change is purely a rename. Signatures, pointer semantics and the changedB flag handling stay as they are. A build that compiles cleanly across all forms is the main check. After that, a quick test that setting a comment mark still updates the current move and advances via ShowNextKifuMove.